When one room in a voucher fails (for example an unmapped room), the save can still report success and store the voucher. This happens when another room in the same voucher is a cancellation. A voucher with any failing room should not be saved and should report failure, whatever mix of new and cancelled rooms it carries, so partial vouchers do not reach the store.

Today, in each integration service's SaveReservation path, the branch for a new room in a voucher that also holds a cancellation (ReservationType == 3) sets notify.IsSuccess = true. It then adds the room with CreateRoom. That assignment overwrites a false left by an earlier room that failed, such as one whose hotel, board or room could not be mapped. The voucher then goes on to be saved as if nothing went wrong. I intend to drop the assignment in all three services so that an earlier failure stands. A missing contract in this branch still only changes the message and does not set IsSuccess to false. I also need to update the nearby comments so they no longer promise that IsSuccess stays true.

For this fixed-width service, the test builds one voucher from three rooms. The first is an unmapped room taken from another reservation. The second is a cancellation that has nothing stored to cancel. The third is the voucher's own new room. The test asserts that the result is not successful and that api.Saved() is empty. The order matters: the failing room comes before the mixed new-and-cancel room, which is exactly the case that used to reset the flag.